The settings test that saves a resized image with a thumbnail fails whenever the thumbnail is not written as exactly "photo-t.jpg". It should accept the thumbnail whatever extension it is saved with, and still check that exactly one thumbnail exists and that its size is 40×30.

The test builds the main file name by calling GetNewFilename with False and replacing "<ext>" with "jpg", so it knows that file is "1-photo.jpg". The thumbnail name, though, comes straight from GetNewFilename with True, and the test never fixes its extension. It then opens Path.Combine(sDir, "photo-t.jpg") anyway. The thumbnail's extension is probably decided by the save path or by option state that other tests now share and change, such as the MainName pattern in the new batch tests. When that extension is not jpg, the Bitmap constructor fails on a missing file.

I don't want to force a setting just to pin the extension, because that would tie this test to unrelated state. Instead I'll look the file up with Directory.GetFiles(sDir, "photo-t.*").Single(). Single also fails loudly if no thumbnail was written or if more than one was, so the test still checks that exactly one thumbnail exists. The size checks stay as they are: 80×60 for the saved image and 40×30 for the thumbnail.